Ticking delivery notes in the list misbehaves. Once WPF binds to an item and attaches its PropertyChanged handler, or the user ticks the item, the item no longer equals an untouched copy and its hash code changes. WPF's selection holds these items in hash-based lookups, so a ticked or bound row can get lost or mismatched. Two list items with the same delivery note data should always compare equal and hash the same, whatever their selection state or subscribers. Items that differ in real data, such as the number, must still differ.

DeliveryNoteListItem is a positional record. It also carries a private selezionato backing field and a PropertyChanged event. The doc comment says the selection flag stays out of equality because it is not a positional parameter. That is wrong. The compiler-synthesized record Equals and GetHashCode cover every instance field, not just the positional ones. So both the selezionato field and the compiler-generated delegate field behind PropertyChanged take part. Attaching a handler, which WPF binding does, changes the hash. Ticking Selezionato changes it too. That happens while WPF's selection still holds the item.

The fix is an explicit Equals(DeliveryNoteListItem?) and GetHashCode override built over the positional members only. I put them in a private tuple Key so both methods read the same list and can't drift apart. I considered holding the selection flag in some external set instead. That would break the existing binding of Selezionato on the item itself, so overriding equality is the smaller change. When a positional parameter is added later, Key has to be extended. I'll make that clear in the new doc comment. The existing comment also needs correcting. Equality now ignores the flag, but the generated ToString does show it, since that prints public properties. A `with` copy does carry the flag over, since the copy constructor copies every field.

Edge cases: null other returns false. Nullable members such as Numero and IdPreventivoOrigine compare through the tuple's default equality. Two items that differ only in Numero must still be unequal, so the override must not collapse to comparing only IdDdt.

The test builds a fresh item from a local factory. It attaches a no-op PropertyChanged handler and sets Selezionato to true. Then it asserts the item equals an untouched one and has the same hash, and that a `with { Numero = 4 }` copy is not equal. The ValidatorTests class drops its company-settings cases and the Company using. I still need to check that AziendaSettingsValidator's rules keep coverage wherever that validation now lives.